The VAT-ratio checks that confirm Gross against Net2 and the second tax rate do not agree on rounding. Some round the product one way and others another. Every such check should round the same way, so that identical amounts are accepted or rejected consistently whichever validation runs.

This validation checks Gross against Net2 times BaseTaxRate2AsFactor, with UsedPartTax added untaxed, as in 100 * 1.07 + 5 = 112. It calls HasVatRatio with Config.RoundProduct, Config.RoundProductDecimals and Config.ProductTolerance, and passes RoundingMode.Round. Sibling validations pass different modes to the same helper: most use Round, but a couple use RoundingNear. The result is that the same invoice amounts can be accepted as SafeByCalculation by one class and missed by another. One cause is which mode each caller happens to pass.

I am switching every caller, including this one, to RoundingMode.Normal. Picking one mode for all callers is simpler than keeping per-class choices, and nothing in these checks justifies treating them differently. The rate, the added untaxed amounts, the decimals and the tolerance stay as they are. Round and RoundingNear probably still have other users, so I need to search for them before deciding whether either can go. A test should pin down a gross value that falls on a rounding boundary, such as a product ending in a half cent. For that input, this class and its siblings should all give the same validity.